The preview export test leaves a temporary "preview" folder with a bitmap inside every time it runs, and nothing ever removes it. Repeated runs keep piling up leftover folders in the temp directory. The test should clean up after itself once it has checked the exported bitmap.

Right now the test calls Directory.CreateTempSubdirectory("preview") and passes the resulting path straight into Path.Combine to build the bitmap path. It never keeps the folder path, so it has no way to delete the folder. ExportDocument2Bmp writes preview.bmp there, and the BinaryReader reads back the header to check that the height is between 118 and 120 and that the width matches the label's proportions. After that the folder is simply left behind.

I'll keep the folder path in its own variable, declared next to bmp, and call Directory.Delete(folder, true) at the end of the test. The recursive flag is needed because the folder still holds the bitmap. The delete has to come after the using block closes the reader, because an open file handle would block the deletion on Windows. If an assertion fails earlier, the folder is still left behind. Wrapping the test in try/finally would avoid that, but for a small temp folder, cleaning up on the success path is enough.